When no protocol is loaded yet, reading all parameters from a device should still report the device's module name, so the user can pick the matching protocol automatically. Today the read depends on the local parameter lists. When those lists are empty or short, it fails or reads the name from the wrong offset.

HandleAllParas walks the reply in order. It reads the 7 fixed integer parameters, then the count of extra parameters and their values, then the switch groups, and only after all that takes ParaModualName from the current position. It indexes IntParaList[0..6] without checking, so with no protocol loaded, where the lists are probably empty, it throws before it reaches the name. The position also depends on parsing everything before it correctly. The new auto-select path in the main window reads all parameters and then matches studioCtrl.ParaModualName against the protocol table, so the name has to come through even without a protocol.

The reply format puts the 10-byte module name at the very end. I'll read it first from INFO.Count - 10, which does not depend on the parameter layout. I'll also guard the fixed-parameter loop with i < IntParaList.Count, the same guard the extra parameters and bit groups already use. A test should feed a full reply with empty lists and check that the name is extracted, that nothing throws and that ParamLoaded ends up true.